Several string constants in the Localizer have names that no longer match what they hold. The capture notice is called StaticNotShow, the preview button label is StartCapture, and the AVI/MKV filters are CaptureFileTypes/VideoFileTypes. The matching setting is DoNotShowMessage1. These names mislead readers and should describe their content, without changing any user-visible text or stored preferences.

Right now Localizer holds "Recording starts now..." under StaticNotShow and the "Preview" button text under StartCapture. The AVI filter sits under CaptureFileTypes and the MKV filter under VideoFileTypes, which tells you nothing about which format each one is. The settings class stores the "do not show the capture notice" flag as DoNotShowMessage1. I'm renaming these to CaptureNotice, PreviewCapture, AviFileTypes, MkvFileTypes and DoNotShowCaptureNotice. The string values stay exactly the same, so nothing changes for the user. This is a rename only, so every reference has to move with it: the main form, the save dialog filter setup, the notice box and the tests. The compiler will catch any I miss.

The one trap is the registry. I'm keeping the stored value name "DoNotShowMessage1" in both load and save. Otherwise existing users would lose their "don't show again" choice. Only the C# property changes. The existing tests should keep pinning the flag's round-trip through a restart and the "Preview" text restored on the button after recording.